Several navigation handlers use local variable names that don't say what they hold. The clearest case is a boolean called `hasProducts` that is actually true when the store has no products. Rename these locals so each one describes its meaning and a reader can't mistake the branch. Behaviour must not change.

In the main window's `HamburgerMenuControl_OnItemInvoked`, the invoked item is cast to `HamburgerMenuIconItem` and held in a variable named `i`. The code returns early if its `Tag` is null or the app is unregistered, and otherwise navigates to the tag cast to `PredefinedNavigationDestination`. I'm renaming `i` to `menuItem`. The worse cases are elsewhere. One view model stores "no products in the current store and registered" in `registration`. The PFR error view model stores the same expression in `hasProducts`, which states the opposite of what it holds and then gets negated in the ternary.

I'm keeping this to renames and leaving the expressions and branches alone. I'd rather not rewrite the conditions to fit the old names, because that risks flipping the Products/POS choice. The shared name `needsProducts` makes the two view models read the same way. Nothing observable changes, so no new tests are needed. Any existing navigation tests should still show that Products is chosen only when the store is empty and the tenant is registered. Menu clicks should still do nothing for a null `Tag` or an unregistered app.